The echo listener's private field holding the time of the most recent echo is misspelled as "latEchoReceiveTime", which makes the disconnection-timeout logic harder to read and search. It should be renamed to the intended spelling, with behaviour left exactly as it is.

EchoListener keeps a private float, latEchoReceiveTime, that OnEchoReceived sets to currentTime. Update compares currentTime against that value plus disconnectionTimeout, and when it is exceeded it acts on Singleton<NetworkingBase>.Instance if one exists. The name is a typo for "last", and anyone reading the timeout check, or grepping for the last-received time, trips over it. The fix is a pure rename to lastEchoReceiveTime at the declaration and at its two uses in Update and OnEchoReceived. I am not touching the comparison, the timeout value or the currentTime handling.

The field is private, so nothing outside this class should refer to it. Because it is not serialized, no saved data depends on the old name. Unity serializes only public fields or fields marked with SerializeField, and this declaration has neither. Only this file is changing, but I still want a quick search for the old spelling across the project, in case a comment or a reflection lookup uses it. A test is hardly needed. The compile succeeding, plus the timeout firing the same as before once disconnectionTimeout has passed without an echo, is enough.